A file being signed can end up with a hash algorithm that does not match the one its last status check used. When the certificate switch picks an algorithm different from the signing parameters, later re-checks that pass no algorithm may hash the file differently. Each file should re-check with the algorithm of its last check.

In both signing paths (probably Potpisi and PotpisiWeb), after the certificate switch, the code sets FajlZaPotpisVerifikaciju.hashAlgoritam to param.HashAlgoritam just before it builds the XmlDocument. That overwrites whatever algorithm the file was last checked with. Re-checks that pass no algorithm read that field, so they can hash with the parameter's algorithm instead of the one the switch selected. That probably gives a mismatched hash status. The constructor comment also claims each file gets the switch's algorithm, which the overwrite contradicts.

I would rather not patch each signing path. Instead, UtvrdjivanjeStatusaFajlaZaPotpisVerifikaciju itself records the algorithm it is given in this.hashAlgoritam. Then whichever check last passed an algorithm decides what the argument-less re-checks use, and the two signing paths drop their assignments. A file never checked with an algorithm still holds what the constructor gave it, param.HashAlgoritam. The constructor comment needs rewording to match. A test should sign with a certificate whose switch picks an algorithm other than param.HashAlgoritam. It should then confirm that a re-check without an algorithm hashes with the switch's choice.